PopupDetail's fields and locals carry awkward names: the HTML label field is misspelled "htmll_label", and the scroll container is a cryptic "_sc". This makes the popup harder to read and search. Clean up these names so they read clearly, with no change in behavior.

PopupDetail builds its layout in the constructor. It declares a HtmlFormattedLabel field named htmll_label with a doubled "l". That field is initialized with FontSize 14 and black text, then placed in the StackLayout's Children between label1 and button_ok. At the end, a local named _sc wraps the white Frame in a ScrollView centered both ways, and that ScrollView becomes the page Content. Both names are purely cosmetic problems. The typo invites a misspelled search to miss the field, and the leading underscore on a local looks like a field convention without being one.

I rename the field to html_label at its declaration, its initialization and its use in the stack children. I rename _sc to scroll at every use. I keep the statement-by-statement property assignments on the ScrollView rather than folding them into an object initializer, so that this stays a pure rename. The field is private by default, so no other file should depend on it, though a quick project-wide search for htmll_label is still worth doing. There is no behavior to test beyond the popup still building and displaying as before.